The subject-plan detail screen that opens from a term plan has several everyday behaviours with no automated check. The plan grid can be grouped by subject or by class. It can be widened over the side panel and narrowed back. The side panel lists lecturers, either all of them or only those in the focused subject's department. If any of these breaks, nothing flags it until someone notices on screen. I want a regression test that exercises all three through the form's own buttons and checkbox, using data it creates and removes itself.

The year-plan test class already has helpers that create a term plan for a school year, open the term-plan form while recording what it saw, and delete the plan afterwards. Its existing tests follow a pattern of set up, try, and clean up in Finally. The subject-detail screen's grouping buttons (btnGroupTheoMon, btnGroupTheoLop), its btnFull and btnSmall toggles, and its chkGiaoVien lecturer filter are probably all reachable on the form opened by PlanTests.OpenTermPlan. Nothing pins down their behaviour now, and that gap is what I want to close.

I want the test to drive the real controls with PerformClick and by setting Checked, not by calling handler methods. That way it catches broken wiring as well as broken logic. For grouping, I read grvDanhSach.GroupedColumns after each click and record the field names. The expected result is "Ky_hieu" after the subject button and only "Ten_lop" after the class button. That also pins down that each grouping replaces the previous one instead of stacking. For the width toggle, I assert that SplitContainerControl1.Panel2 is hidden after btnFull and visible again after btnSmall.

The lecturer filter needs data the test owns, because the database already holds unrelated lecturers. I create a department in dmBoMon and two PLAN_GiaoVien rows, both active. One belongs to that department and the other has a NULL ID_bm. I also create a class, a subject tied to the department, and a PLAN_KeHoachMon row for semester 1 of the chosen year. The test finds that row among the grid's data rows by ID_kh_mon and focuses it, using Single so that a missing or duplicated row fails loudly. It reads Ma_cb from grcGiaoVien's DataTable and keeps only codes starting with "XV-", so foreign data cannot disturb the comparison. It sorts them so the order of the source rows does not matter.

With the filter off, I expect both lecturers, "XV-GV1,XV-GV2". With it on, I expect only "XV-GV1". The lecturer with the NULL department must be dropped, which tests the edge where a lecturer has no department at all. One thing still needs a look: whether the lecturer panel refreshes on focus change before the checkbox is toggled. Setting the focus first and then toggling the checkbox both ways should cover either refresh path.

Cleanup happens in the Finally block in reverse dependency order: plan row, subject, class, lecturers, department, and finally the term plan. That keeps the test repeatable even if an assertion fails midway. It uses a school year, 2022-2023, that I should confirm no other test in the class relies on at the same time. Sign-in as admin comes first, as the screen probably requires it.